In the EDID manager, the "assign to all inputs" checkbox does not show as checked when every usable input is selected but some inputs are disabled. Disabled inputs should be ignored, just as unsupported ones already are. Also, inputs removed from the tab collection keep their event hookups. They should be released so stale inputs no longer affect the view model.

Right now UpdateAssignAllCheckBox sets AreAllInputsSelected to true only when every tab item's Flags are either IsSelected or not IsEDIDSupported. A disabled input cannot be selected by the user, so a single disabled one keeps the checkbox unchecked forever. The fix is to add !IsEnabled to the same All predicate, in the same form as the existing IsEDIDSupported exclusion. I considered filtering InputsCollection first, but that gives the same result even when nothing is left: All over an empty set gives true. Keeping a single predicate is the smaller change. Like the existing predicate, it still assumes EDIDContent and Flags are non-null.

In TabCollection_CollectionChanged, the handler re-walks InputsCollection to subscribe to Flags.OnSelected and EDIDParameter.OnEDIDValueChanged. It does nothing with e.OldItems, so removed inputs stay subscribed and can still trigger Inputs_Flags_OnSelected. I'll unsubscribe those in OldItems, guarding each null like the existing loop does. A Reset carries no OldItems, so that case isn't covered here.

Tests should check that the checkbox is true with one disabled unselected input and the rest selected. They should also check that a removed input's OnSelected no longer calls the handler.